The shot clock has no way for an operator to set its time by typing on the LED display. The wanted behaviour is this. Typing digits and pressing Enter sets the clock. A decimal point starts tenths. The configured clear key empties the clock. Up and Down move the time by one unit. Pressing Enter with nothing typed changes nothing. Penalty times are entered as minutes and seconds, so that "200" means 2:00. Every handled key must update the display at once. This entry behaviour needs tests so that it stays correct.

The test class already builds LED displays with its Led helper and reads them back with Digits. It also covers key debouncing. Nothing yet exercises typed time entry, which is the new handler that connects a Clock, its external controller and one or more LEDTime controls. I want one test that follows a realistic operator sequence from start to finish, rather than checking the parsing helpers one at a time.

To feed keys into the LED I need to call Control.OnKeyDown, which is protected. I could make a public test hook on the handler, or post real window messages. A hook would widen the production surface only for tests. Window messages need a message loop and focus. Calling OnKeyDown through reflection with a KeyEventArgs is small and takes the same route a real key press reaches the handler through. So I write a private Type helper that takes a control and a params array of keys.

The sequence checks several things. D2 followed by NumPad0 must give 20 seconds, which shows that top-row and numpad digits both count. The display must read "20", which shows that the source's DataChanged reaches the LED. The sequence 4, decimal, 5, Enter and then Down must end at 3.5 seconds: the decimal point is parsed and Down steps by one second in Seconds mode. Typing 9 and then the clear key must leave the clock empty, so a half-typed entry does not survive a clear. A bare Enter afterwards must leave the clock empty, not set zero. The last part switches to MinutesSeconds and sets Controller to null. With no controller, the entered time must still come out through the TimeEntered event, and "200" must give two minutes. The penalty code will probably depend on that path.

The handler is internal, so the test project needs access to it. I still need to check whether the assembly already grants friend access to the tests. The constructor's entry-mode argument has only MultiDigit for now, and the test passes it explicitly.